ACLR results report the reference carrier's power and PSD but not which carrier supplied them. When several carriers are configured, a user cannot tell whether the max-power carrier or the chosen carrier was used, or whether a manual reference applied. The job should also report the reference carrier index, with a sentinel when there is no carrier reference.

Today the setup assistant sets ReferenceCarrierPower and ReferenceCarrierPsd to NaN before it looks for a match. It then fills them from the row of the channel results table whose CarrierIndex matches. There are two ways a row can match: the max-power carrier in the block (maxPowerCarriersInBlock) or an explicitly chosen carrierIndex. Either way the index it matched on is thrown away, so the published results cannot say which carrier the reference came from. I'll add an int ReferenceCarrierIndex to the assistant and to its interface. I'll reset it alongside the NaNs, using -1 as the "no match" value, and set it next to the power and PSD in both matching branches.

Other paths also write the reference values. The RBW engine path and the channel-power path with auto reference should take the channel's CarrierIndex, falling back to -1 when it is null. The manual-reference path should write -1. The results variables then need to publish the new value next to power and PSD. A test should give a single carrier the index 1 and assert that the reported ReferenceCarrierIndex is 1.